The trading post's buy cells show badges that should not be there. Each offer is built with its order, timed-order, quest and world-event badges visible even though none of the post's items counts for a badge. Offers should show no badge, whether empty or bought.

BuyProductCell builds the TradingBuyCellView root and fills every child field with SetAllChildFields. It nests only the world event badge's image under _worldEventBadge. The four badges sit loose under the cell and are active by default, so every offer shows them all. I want them under a _badgeContainer that starts hidden. An offer on sale can then show its own item's badges inside it later, and the container stays the one switch for the group. I could deactivate each badge field one by one instead. But one inactive parent is simpler, and it keeps the existing world-event image nesting intact. I need to confirm that SetAllChildFields already creates a _badgeContainer child, because Under and transform.Find depend on it.

The trading test should check that after the post is received and an offer is pressed, no TradingBuyCellView has its _badgeContainer active in the hierarchy. That covers both the empty cells and the bought ones.